The FTD2XX driver wrapper works, but parts of it are harder to read than they need to be. Some names say nothing about their purpose. The purge call passes a bare hex number whose meaning sits only in a comment. Several casts and type aliases are redundant and hide what the types really are. I want this tidied so that each value's meaning shows in the code itself, with no change in behaviour: opening by location, baud-rate handling, purging both buffers, and the receive task must all behave exactly as they do today.

When opening by location, the wrapper parses the device string with Convert.ToInt32 into a local called devInteger and passes it to OpenEx. The name only describes the type, and the value is really a location ID, so I'll name it that way. SetBaudRate already computes br as a uint, clamping zero or negative rates to 0, yet it casts br to uint again when passing it on. Purge passes 0x03u, and a comment explains that this means RX plus TX. The receive task's lambda is wrapped in an explicit (Action) cast. None of these is a bug, but each makes the reader work harder.

For Purge, I'd rather build the argument from the purge flag enumeration, OR-ing the RX and TX members and converting to uint. That makes the comment unnecessary. I need to confirm that those two members combine to exactly 3, because otherwise the call changes meaning. The (Action) cast can go: the lambda returns nothing, so StartNew still binds to the Action overload. In the device-lookup code, DeviceInfoList entries call Handle.ToInt64() after an IntPtr cast, which suggests Handle is already an IntPtr. If so, the casts are noise and should be dropped at all four call sites, whether the device is matched by index, serial number, location or description. The FT_HANDLE alias for System.UInt32 in another file is probably left over from an older handle type. I'll remove it after checking that nothing there still uses it.

Behaviour must stay identical. A non-numeric location string should still throw FormatException and leave the device closed. A baud rate of zero or below should still reach the driver as 0. A test around the native wrapper should check three things: Purge sends exactly 3, SetBaudRate receives 0 for negative input, and OpenEx by location receives the parsed integer. A build is enough to confirm that the alias and cast removals compile cleanly.